On the depot access page, depot names from the refrigerator and warm-warehouse lists go into the depot drop-down as raw text. User names and depot names go the same way into the access table and into the table data the page fetches afterwards. A name containing characters such as <, > or & is read as markup, so it shows mangled, disappears, or breaks the surrounding row or option. Every stored name should appear exactly as typed, whatever characters it contains. This should match the other admin and warehouse pages that list trade points, flavors, roles, cars and cell types.

Right now the page builds HTML by string concatenation. For each RefregeratorDepots and DryWarehouse row it appends an option to DepotSelectorItems.Text with the raw DepotName or Name. For each CustomerManagersDepotAccess row it appends a table row to AccesContent.Text with raw UserName and DepotName. A second method builds a Result list of string arrays with the same two raw values next to a prebuilt button, probably for a client-side table. The values are free text entered elsewhere, so anything markup-like in them ends up in the page as markup. Cyrillic text is not the problem; special characters are.

The fix is to pass each name through HttpUtility.HtmlEncode at the point where it is concatenated. I'll leave the numeric IDs in the value and data-r attributes as they are. I considered moving the drop-down to ListItem, which the cell-type selector on another page already does and which encodes on its own. But the options carry a custom data-v attribute, and the access table has to keep its raw button markup, so encoding just the text pieces is the smallest consistent step. The Result array needs one extra check. Encoding it on the server is only right if the client inserts those cells as HTML. If the script sets them as plain text, users would see literal entities, so the script still needs a look. I also need to confirm that System.Web is imported here, as it had to be in a couple of other files.

For edge cases: HtmlEncode returns null for null, and concatenating null gives an empty string, so names with no value render as they do now. Quotes and ampersands get encoded too, which is harmless inside element text. A test should create a depot and a user whose names contain <, > and & and check three things: the select option text, the initial table cell, and the fetched row data all show the names literally, with no double encoding after the client renders them.